When a one-way platform (Reverse off) reaches its end and stops, a player standing on it keeps getting carried and ends up away from the platform. The player should stay on it, resting at the end position with the platform.

In FixedUpdate, whenever _playerOnPlatform is set, the code looks up the Player by tag and carries it along. The platform itself lerps from its start to EndPosition.position with t equal to _lerpIndex over TimeToMove * 60. The turn-back check only fires at the top end when Reverse is set. So with Reverse off, _lerpIndex keeps growing past TimeToMove * 60. Lerp clamps t, which means the platform actually rests at EndPosition. The existing comment saying it "keeps moving past" is wrong and needs correcting. The carry step, though, still runs every tick. It probably keeps pushing the player even though the platform has stopped.

I'll gate the carry on the platform really moving. That is true whenever _reverse is set, because the index is then counting down, or when _lerpIndex < TimeToMove * 60. This avoids changing the lerp or clamping _lerpIndex, so the existing Reverse bounce stays as it is. The test should ride a platform with Reverse on, then turn Reverse off mid-run and wait long enough. Both the platform and the player should sit at the end x, which is 4 in the test.